The forge boss attack code still uses the old sim vocabulary while the rest of the simulation moves to renamed terms. The affected names are the exhaust ring attack id, the push-after-hit flag, the hazard-expiry and enemy-telegraph event types, and the `remaining:` argument label on state entry. As long as these disagree with the renamed enums and method parameters, the forge code won't build or will emit events under stale names. The forge attacks should use the current names so the sim compiles and behaves as before.

In the forge attacks, the exhaust ring hit is tagged with AiAttack.FurnaceExhaust. A push hit chooses HitThen.Push. An expired hazard emits SimEventType.HazardExpired, and the telegraph emits SimEventType.EnemyTelegraphStarted. State entries pass `remaining:` as a named argument. The boss step code elsewhere now drives the vent sequence with AiAttack.Overheat and emits TelegraphStarted. That means the ring-hit attack id here should be Overheat too, or hit attribution would stop matching the vent state machine. The other renames follow the same pass: HitThen.Shove, SimEventType.HazardEnded, SimEventType.TelegraphStarted, and the `durationTicks:` parameter name on the entry call.

This is purely a rename, so I keep every value the same. The durations 0 and -1 stay where they are, and the conditional `push > 0` that picks Shove or None stays too. I considered switching the state-entry calls to positional arguments, but keeping the named label, now `durationTicks`, reads better next to 0 and -1, whose meaning isn't obvious. I still need to check that the enum members and the parameter name really exist with these spellings. I also need to confirm that nothing else in this file still uses FurnaceExhaust, Push, or HazardExpired, and that the client code keyed on the old event types gets updated alongside this.

Tests should pin down a few things. A hazard removal should still emit exactly one ended event with its kind, and the telegraph event should carry the picked attack. A shove hit with a positive push should still apply knockback. And ring hits during the Overheat Bursting stage should be attributed to Overheat and should hit each player only once, as enforced by RingHit.